The PvP ticket recovery calculation and the mail creation code carry integer casts that either do nothing or obscure which operand is being converted. I want that code to state its types plainly, with ticket recovery and stored mail source values unchanged.

In the ticket recovery block, the expression `(int)diffTime / recoverySec` reads as though the whole quotient is cast, but the cast binds only to `diffTime`. If `diffTime` is already an integer, which the other edits probably ensure, the cast does nothing and only misleads. Plain integer division already gives the behaviour the comment describes: only whole recovery periods count, so 1300 seconds with a `recoverySec` of 600 gives 2. The later clamp to `ticketCountMax` stays as it is. In the mail builder, `SetMailBoxSource((int)mailboxSource)` has the same problem, assuming `mailboxSource` is now an int or the setter's parameter type matches it. I still need to check that in the signature.

I leave the `(int)mailboxOwn` cast in place, because that value is probably an enum and still needs converting. I don't move the cast around the whole division either, because that would keep the confusion instead of removing it. A test should confirm that 1300 seconds late with a 600-second period and a current count of 2 gives 4 when the maximum is 5. It should also check that a mail's stored source value round-trips unchanged.